The passenger scripts for boarding, riding and getting off are full of roundabout self-references. A script fetches its own component again with GetComponent to set a field it could set directly. It reaches a Transform's position through `.transform` on a value that is already a Transform. It looks up the Animator again even though it already holds one in `Anim`. In one spot the same flag is cleared twice in a row. This makes the boarding and drop-off code harder to read and hides what actually happens. The behaviour should stay exactly the same, with the code cleaned up.

When a passenger hits the bus trigger, the script picks a seat child with GetChild(PassCounter) and stores it in Passposition. It turns off the CapsuleCollider, then copies position and rotation from Passposition.transform. Passposition is already a Transform, so the extra `.transform` only returns the same object. Right after `movePassanger = false`, the script runs `gameObject.GetComponent<Passanger>().movePassanger = false`. That is the same field on the same instance, so the second write does nothing. The sibling script passangerC has the same boarding block with the same duplicate, so I'll clean both up together to keep them consistent.

The drop-off coroutine is heavier. It goes through `transform.GetComponent<Passanger>()` to set movePassanger, enabled and pos, and even to reach `.transform.position`. It then calls `transform.GetComponent<Animator>()` five times to reset the animation bools. `Anim` is already used a few lines earlier in the same coroutine for StandUp and SitDown, so it is clearly set by then. I'll use the field members and `Anim` directly. StartWalkPassanger gets the same treatment.

One thing I need to check first: GetComponent<Passanger> on this object only equals `this` if there is a single Passanger component on the GameObject. I'd like to confirm the prefabs don't carry two copies, because then the old code could have been writing to the other copy. Likewise, swapping the Animator lookup for `Anim` assumes `Anim` points to this object's own Animator and not a child's. It probably does, but the place where `Anim` is assigned is worth a look. Setting `enabled = false` partway through the coroutine does not stop the coroutine, so the remaining lines still run, as they did before. The NavMeshAgent and CapsuleCollider lookups are left as they are.

Nothing should change in behaviour. A quick play-mode check should cover it. A boarding passenger should snap to the right seat child with movement off. A dropped passenger should walk, then after the 5.5 s wait snap to PassangerBusStop, end up disabled, and show only the Idle animation bool set.